The security-manager code that turns Bluegiga persistent-store entries into a BLE device identity, and back again, no longer matches the rest of the library. The persistent-store key names have been renamed to say exactly what each slot holds for the peripheral: its identity address, its identity resolving key, its long-term key, and its EDIV/Rand pair. The bond-keys constructor has also changed. This conversion code still uses the old key names and the old constructor call, so it has to be brought into line. Stored bonds must keep reading and writing the same bytes under the same keys.

Right now `CreateDeviceIdentityFromPersistentStoreKeyValuePair` reads four entries from the dictionary using the indexer: `PersistentStoreKey.Address`, `IdKey`, `LTK` and `LTK_Ext`. It reverses the bytes of the address, the IRK and the LTK. It splits `LTK_Ext` into EDIV and Rand through `GetEdivAndRandFromBluegigaByteArray`. It then builds a `BleDeviceIdentity` with a `BleDeviceBondKeys` whose arguments are named `longTermKeyData`, `ediv` and `randomValue`. The reverse method fills a dictionary under the same four keys. It writes the byte-reversed IRK, address and LTK, and it writes an EDIV/Rand buffer from `WriteEdivAndRandToBluegigaArrayBuffer`.

The key enumeration has been renamed to describe peripheral-side bond data. The new members are `PeripheralIdentityAddress`, `PeripheralIdentityResolvingKey`, `PeripheralLongTermKey` and `PeripheralEncryptionDiversifierAndRandomValue`. The old names are what break this file. Each old key maps one-to-one onto a new one, so I swap the names in both directions and change nothing else. The byte reversal, the address construction through `DeviceAddress` and `GetAddressBytes().Reverse()`, and the EDIV/Rand packing all stay exactly as they are. That keeps the bytes in a slot identical to what was stored before the rename. The method comment names the old keys, so I reword it to describe the identity address, IRK, LTK and EDIV/Rand entries. The point it makes stays the same: any missing entry makes the indexer throw `KeyNotFoundException`.

The `BleDeviceBondKeys` constructor no longer takes the named parameters this code uses. It now has an extra leading parameter. The persistent store gives me nothing to fill that slot with, so I pass `null`. I then pass the reversed LTK, the EDIV and the Rand by position. I should check the constructor once more to be sure of the parameter order. If I give the LTK and Rand in the wrong order, it would probably still compile, because both are byte collections, and bonds would then fail quietly. I also want to confirm that `null` is really allowed for that first parameter.

I could keep the old enum names as aliases so this file compiles untouched. That would leave two names for every slot, and the reason for the rename was to make clear which side of the bond each key belongs to. Other callers in the project are moving to the new names too. An example is the new `PersistentStoreWriteKeyCommand` constructor that takes a `PersistentStoreKey`. Anything still using the old members will need the same update.

Some edge cases stay as they are. `EncryptedDiversifier.Value` still throws when the identity has no EDIV, and the comment there already says so. The input dictionary is still checked with `ThrowIfNullOrEmpty` before any lookup. The write path still builds `BluegigaByteArray` from a reversed `IReadOnlyCollection<byte>`, which depends on the collection-taking constructor on that type.

A test should round-trip an identity. It would convert a known address, IRK, LTK, EDIV and Rand to the dictionary and check that exactly the four renamed keys are present. It should also check that each value is the byte-reversed form, or the expected EDIV/Rand layout. Converting back should give equal values, and in particular the LTK and the random value must end up in their correct fields. A second test should confirm that leaving out any one of the four keys still throws `KeyNotFoundException`.